Comparing UPWObject instances with == or != throws a NullReferenceException when the left operand is null. A common null check like `obj == null` therefore crashes instead of returning true. Both operators should handle null operands without throwing: two nulls are equal, and a null is not equal to a non-null.

Right now operator == calls a.Equals(b) directly. Operator != returns !a.Equals(b). Both dereference a, so a null left operand throws. A null right operand is fine, since the existing comment says Equals returns false for a null b. The crash shows up in ordinary guards like `x == null` whenever x is null, and in `null == x`.

I'll make == check the left operand with ReferenceEquals. If a is null, the result is whether b is also null. Otherwise it still delegates to a.Equals(b), so non-null matching stays unchanged. I'm using ReferenceEquals rather than `a == null` because that would recurse into the overloaded operator itself. Then != becomes the negation of ==, so the two operators cannot drift apart.

Tests should cover:
- null == null is true.
- null == non-null is false, and so is non-null == null.
- != gives the opposite result in each case.
- Two equal non-null objects still compare as before.